When sync finishes, after re-login or after a new caregiver is uploaded, the app drops the user straight onto the patient list. They never see whether the sync succeeded. The sync screen should stay open and show its completion message, and the user goes back to the patient list themselves. The patient detail row also shows the caregiver as "Bezugsperson: Meier Peter". It should read in natural order, first name then last name.

Today the Droid job tests expect the patient list right after the caregiver upload is confirmed on the server. They also expect it straight after a successful `tap LoginButton` in the expired-token flow. So the sync view just returns by itself. With the new behaviour it stays on screen and its `sync_progress` TextView shows the localized done text. I'll hold that expected UI line in one shared string built from `Text("message_done")`, so both tests match the same label and don't hardcode German. Each of these tests then presses `back` and expects `PatientList`. That also covers that leaving the finished sync screen lands on patient selection and not somewhere else. The login test's check that the old token was removed from `Server.Store` stays where it is, after returning to the list.

The caregiver label change sits in the patient detail row formatting. The selection list should still show "Meier, Peter (", and the test keeps expecting that, so only the "Bezugsperson" line flips to first-name-first. The app-side work is probably in other files: the sync activity must stop finishing itself on completion, and the detail formatter needs reordering. Other callers that wait for `PatientList` right after a sync probably need the same `back` step, so I need to check for them.